The view item that links BOMs to quotes and orders only carries IDs, a type flag, an in-quote flag and a date. Grids and searches built on it need readable data: BOM code, customer and destination, description, quote and order numbers and dates, quantity, cost, prices and username. Expose these so they can be shown.

Today this view class exposes Id, BomId, BomType, a nullable CustomerId, IsInQuote, a nullable SeriesId and Date. To show anything meaningful to a user, such as which customer or which quote number, the UI would have to resolve those IDs separately. The sibling view and DynaSearch items being extended alongside it follow the same pattern: flat, denormalized string and number properties named after the related entity plus its field, like CustomerCode, CustomerName1 and DestinationName1. I follow that convention rather than adding navigation properties, so the class maps directly onto the database view's columns.

Nullability has to match what the view returns. OrderDate, TotalPrice and UnitPrice become nullable because a quote row may not yet have an order or a price. QuoteDate, Quantity and Cost stay non-nullable, so I still need to confirm the view never yields NULL there. The underlying SQL view probably needs the matching columns and names. A test should load rows, including ones without an order, and check that every new property binds and is filled.